The AUTOSAR 4.x model cannot hold pass-through software connectors (PASS-THROUGH-SW-CONNECTOR, AUTOSAR 4.1 and later): adding one to a composition throws a not-supported error. Compositions that route a provided outer port straight to a required outer port should be importable and exportable.

The transformation code here imports both the TargetLink DDAPI namespace and the AUTOSAR domain classes. It already pins names that exist on both sides, such as AssemblySwConnector, DelegationSwConnector and SwComponentPrototype, to the DDAPI type with using aliases. Once the V403 domain namespace gets its own PassThroughSwConnector class, to replace the method that now throws NotSupportedException, every bare PassThroughSwConnector in this file probably becomes ambiguous, or quietly binds to the wrong type. That depends on which namespaces the file actually brings in, so I still need to check it.

I will add one more alias pointing PassThroughSwConnector at the DDAPI type. Fully qualifying every use would also work, but it breaks the pattern the file already follows. The other transformation files that import both namespaces need the same alias. The build has to stay free of ambiguity errors. A round-trip test should show that a pass-through connector in a composition maps to the DDAPI connector on import and back on export.